The queue module's local variable names are hard to read. Init names the queue data path `fPath`, and elsewhere in the module there is a misspelled `taskMesage` and a bare `s` used for an error message. Maintainers want these names to be clear and consistently spelled. Behaviour must not change.

In Init, the folder where the queue keeps its data is built from CommonApplicationData plus "Brimerel", "Xcalibur", "QueueData". The result is stored in `fPath` and passed straight to JobCollectionManager.Init along with the priority/submit-time ordering. The "f" prefix is unclear and matches nothing else in the module. I'm renaming it to `path`. That fits the Path.Combine call that produces it, and it only lives for two statements, so a longer name adds nothing. Since it's a local, nothing outside Init is affected.

The same cleanup covers the other file in this module. In RunAJob's faulted-task branch, `taskMesage` becomes `taskMessage`. In SetItemStatus's catch block, `s` becomes `errorMessage`. All of these are renames of locals only. The strings, log calls and status updates stay exactly the same. No new test is needed. A successful build plus the existing queue tests are enough to confirm the behaviour is unchanged.